For stations without their own plug-in, PLC tag changes today go only to the general MIS function handler. The base MES handling for MesReadOver, ConfirmOkGo, FalseGo and WorkStart never runs. A full cycle at a station like OP010 should record the work start, save the quality and release the part by its quality mask, and right now it does not.

OnTagChange sends each tag change to the station's plug-in if there is one. Otherwise it queues MisDataFunction.Function.MIS_Funtion on the thread pool, and that is all. MIS_BASE already has handlers named MesReadOver, ConfirmOkGo, FalseGO and WorkStart, and a hashtable_TagTypeTagName that maps a tag type to its tag name. Nothing in this dispatch path calls them, so m_WorkStart_OpName is never set and the release flags are never raised or cleared for plain stations. I'll keep the call to MIS_Funtion. Next to it, I'll look up e.TagType.ToString() in that hashtable and queue the matching MIS_BASE handler on the thread pool as well, so the PLC callback stays non-blocking in the same way. Tag types that are not in the map, or that map to other names, should fall through and do nothing. I still need to check how a missing key behaves in the lookup. Stations with a plug-in keep their current path.

Both handlers now run at the same time for one event, so I should check that MIS_Funtion and the MIS_BASE handlers don't race on shared state. The comment on the link setup also needs to mention MIS_BASE. The test should drive a whole OP010 cycle: handover, then values and mask, then WorkStart (m_WorkStart_OpName becomes 1), then MesRead. After that, 10020 should be set, the quality message and the stored record should appear, and once the line resets, 10020, 10051 and 10008 should all be back to 0.